On hosts other than Windows, the monthly and yearly archive folder is built from a hard-coded Windows path with backslashes, so the archive zips do not end up in the expected c:/gc/archives/<company> folder tree. Archiving should place its files in a real nested folder on every host, so that month-end closing can find and check them.

Both archive routines build their folder as the literal "c:\gc\archives\" plus the current company name and a trailing backslash. The yearly loop uses the raw _nom_courant, and the monthly path uses it trimmed. On Windows that is a proper nested path. Elsewhere, a backslash is an ordinary filename character, so Directory.Exists and CreateDirectory probably work on one oddly named entry instead of nested folders. Anything that looks for the archive with the host separator, such as a Path.Combine of "c:", "gc", "archives" and the company, then misses it. I want the month-end closing test to find its zip in that combined folder.

The smallest fix is to keep the existing literal and swap every '\\' for Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it gives the relative path c:/gc/archives/<name>/, and that is the same path Path.Combine produces. Rewriting both sites with Path.Combine would touch more, and it would change how the trailing separator is later concatenated with file names. The replace also rewrites any backslash inside the company name itself. I need to apply it at both sites so the yearly and monthly paths stay consistent. The test should check that the monthly zip for 01/11/2026–30/11/2026 lands in the combined folder.